When a scanned QR code is unreadable or is not one of ours, the login screen says "This Account is Already Initialized", and that message is wrong. Users should be told the code is invalid and to contact their manager. The "already initialized" message should remain only for a real save failure.

Right now the branch guarded by `isValid && server != null` has a single else. The existing comment notes that this else also runs when the scan returns null or the marker differs. In all of those cases the user sees "This Account is Already Initialized", even though nothing was initialized. The real duplicate or save-failure case is the one where `server` is non-null but `isValid` is false. So I'll split the else. When `server != null`, I keep the existing `DisplayAlert` with the already-initialized text. When `scanResult != null` but no server came out of it, I show "The QR code scanned was invalid. Please contact your manager." through `HelperMethods.DisplayAlert`.

When `scanResult` is null, which is probably the user cancelling the scan, I show nothing, because an alert there would just be noise. I'll update the comment to match the new behaviour. I still need to check how `server` and `isValid` get set earlier, to be sure that a mismatched marker really leaves `server` null. Tests should cover four cases: a cancelled scan shows no alert, a foreign QR code shows the invalid-code message, a failed save shows the already-initialized message, and the success path is unchanged.